The "all" list check gives wrong results. Today it builds the same SQL as "any", so it is true as soon as one item passes the item expression. It should be true only when no item fails the test, with the default used when the expression yields null. Both "any" and "all" subqueries should also fetch at most one row, since only existence matters.

Right now ListAnyFunctionFormatter's summary says it formats "any" the same way as "all", and that describes the bug. The "all" formatter adds the null-coalesced item expression as an AdditionalFilter, clears the sort columns, and wraps the bracketed list in SqlNotNullFunction. That checks whether some item passes, which is the meaning of "any", not "all". The fix belongs in the "all" formatter. It should negate the coalesced expression in the filter and set InvertMeaning on the not-null test, so the result is true exactly when no row fails. That also gives the right answer for an empty list. Once the two formatters behave differently, the "any" doc comment has to stop saying they share a format.

In both formatters the subquery only serves an existence test, so I set list.Top = 1 there. The query then returns at most one row instead of the whole filtered list. For "any" this changes no result, only how much the query reads. A test should pin down the "all" SQL: a negated ISNULL over a SELECT TOP 1 whose WHERE holds NOT of the item expression, for example the LEN comparison on ObjectType.